The client test that opens the newest conversation reaches the inbox by invoking GameManager's OpenMail through a boot command, which bypasses the HUD. It should open mail by tapping the HUD's mail button, the way a player does, so the test covers the button itself.

Right now OpenNewestConversation records the inbox's conversation count and runs "call GameManager OpenMail" through Boot.Run. The comment explains why: the button is laid out with the mail windows. Only after that does it wait for a new conversation or a visible inbox, and then it taps the newest conversation_ row. Because it calls the handler directly, a broken or unwired "Mail Button" would slip past the test. I'll swap the call for Tap("Mail Button", 0.1f), the helper the test already uses for rows. I'll keep the RunUntil condition unchanged, because it covers both cases: a conversation that arrives after the tap, and an existing one that shows up once the inbox opens.

The comment about the handler has to go. I'm also tidying the alliance scene setup in another file, so its comment about the flag modal needs a fix. The test should confirm that tapping the button opens the inbox within the 5-unit limit.